The report forms still pass old member names of the MessageDlgType enum in Class_Library.MessageBox: Critical for errors, Info for the empty-result notice, and elsewhere icoInformation and icoError. The dialog type now uses different names, so these calls need to move to the current ones. Until they do, the forms won't build, and users can't get the "no data", "no print permission" or "enter warehouse" messages.

In rptfrmStrAnbarList there are three messages. CheckInf reports an empty cmbAnbar.Text with MessageDlgType.Critical. The print handler uses Critical again when sysAccess.U_List is false. The branch for zero rows in ds.Tables(0) uses MessageDlgType.Info, then calls frmMain.EndLoadReport(indxRpt) and clears newThread. The enum now goes by Error and Information, so Critical and Info probably no longer resolve. I'll map Critical to Error and Info to Information, keeping the same severity meaning. I won't swap in Warning, even though rptfrmStrKardeXprsn uses it for the permission message, because that would change what users see, not just the name.

The same renaming runs through rptfrmStrSoodoZian, sysRaas, rptfrmAccSQR, misDay, rptfrmStrKardeXprsn and barRptIO. misDay maps icoInformation to Information and icoError to Error. Some of those files also switch their imports from midevio to الماس, but this form needs only the enum names. I still need to check the rest of the project for leftover Critical, Info or ico* uses. The test is simple: the project compiles. Then an empty warehouse field, a user without U_List, and an empty result should each show their message with the right icon. The empty-result path must still release indxRpt so the report can be run again.